The giant unit's code has confusing local names: the damage value in the strike logic is misleadingly named, and the skill routine copies the animation name into a throwaway local before playing it. Clean these up for readability without changing how the giant fights.

In GGaint's strike handling, the damage passed to unit.Behurt is computed as gd.atk minus unit.gd.def. It is stored in a local called dialateHurt, a name that is unclear and does not say "damage". I'm renaming it to dmg. The existing comment already explains the calculation: there is no floor, so a defence above attack gives a negative value. That behaviour stays as it is. This is a rename, not a fix. In the skill method, a local `anim` only holds anim_Atk2 before base.PlayAnim, so I'll pass anim_Atk2 directly with the same speed argument of 1.

I'm doing the same inline cleanup for the attack animation in GSparta so the unit classes read alike. Both are pure refactors. A test, if any, should confirm that Behurt still gets the same value and that the same animation and state change to AIState.技能 still happen.